The system information code misbehaves on some machines. When the native installed-memory call fails without throwing, the report can show a nonsense memory size instead of falling back to the WMI figure. On Windows versions whose WMI lacks an OS architecture value, reading the system type throws and can take the rest of the OS details down with it. Every WMI query also leaves the previous searcher and result collection undisposed. The version query needs correct string marshaling too. The report should degrade gracefully on every machine and stop holding on to WMI resources.

Today OpenTable builds a new ManagementScope, ObjectQuery, searcher and collection on each call and overwrites the shared fields. It never disposes the old seacher or moc. These wrap COM objects, so each query leaves them waiting on finalization. The doc comment already says callers must finish enumerating moc before the next call. That means it is fine to dispose the old collection and searcher at the top of OpenTable, before the replacements are made. Both need null checks, because on the first call nothing exists yet. A using block would not fit, since the collection has to outlive OpenTable for the caller to enumerate it.

For memory, the comment says GetPhysicallyInstalledSystemMemory overwrites the WMI byte total in nTotalMemorySize. The code ignores the Bool return, so a false result still reaches convertKByteToString. The variable may then hold anything, quite possibly the untouched byte count read as kilobytes. Because convertKByteToString never returns an empty string, the string.IsNullOrEmpty fallback to strRetStr never fires in that case. The fix is to format the value only when the call returns true. A false return then leaves strPhysicallyInstalled empty, and the rounded WMI figure is used, just as it is when the call throws. The comments need to say "threw or failed".

In the OS loop, mo.Properties[SIWMI_OS_ARCHITECTURE].Value.ToString() has no guard. Where the property is missing or null, it throws. The caption read right after it already sits in its own try, so the architecture read should get the same treatment. That way a missing architecture leaves strSystemType at its prior value and the other fields still get read. Where the exception currently lands, probably an outer catch that skips the rest of the loop, still needs a look.

The GetVersionEx import sets no CharSet, so it marshals as Ansi. I want CharSet.Auto so the resolved entry point and string marshaling follow the platform. I still need to check that the OSVersionInfo declaration uses a matching charset for its service-pack string and size field. Otherwise the struct size and text would disagree with the W entry point. Native failures are hard to force in a test. A test can at least pin down that the memory and system type strings are non-empty, and that repeated queries through OpenTable still enumerate correctly.